Several business-layer API methods that call stored procedures, such as Mess.AddStaffAttendance2Mess, Mess.getstaffforAttendance and Mess.GetstaffforAttendanceNew, build their result lists in fields of the class instead of inside the method. Each call overwrites the object's shared state. If two calls run on the same instance, or one overlaps another, they can overwrite or mix each other's rows. The result list should belong only to the call that builds it. Each call must still return an empty list when the procedure gives back no rows, and response codes and messages must not change.

Right now each of these methods runs its stored procedure, reads @Rcode and @Rmessage, and then assigns a new list to a class member such as objProfileTableList or objStaffAttendanceRecord. The existing comment on objProfileTableList says so directly: the name is not declared in the method. The fresh assignment stops rows carrying over between calls. The list still lives on the instance, though, so any other call on the same object writes to the same member while this method is filling it.

The fix is to declare the list as a local at the point where it is built now, with the same name and the same element type. The mapping code after it then keeps working without other edits. I prefer this to locking or to clearing the field at the start of each call. Neither the names nor the comments suggest the list is meant to outlive the call; it is a scratch collection that gets mapped into the response. The same pattern repeats across the sibling API classes: objStaffList, objImportStaffExcell, objStaffAttendanceList2 and objStaffAttendanceRecord2. Those need the same treatment so the classes behave the same way. Where a doc comment says a method resets a property, such as the one on Teacherassignmentobj and DeleteAssignedClassTeacher, it has to be reworded so it no longer claims the method touches shared state.

There are edge cases. If a field with the same name stays on the class, the local shadows it. C# rejects the method if the simple name is used earlier in the same block, so each method needs a check that nothing before the new declaration refers to it. A harder question is whether any caller reads one of these members after the method returns, expecting the rows. Those members would now stay null or out of date. I still need to look through the callers for that, and the members that end up unused can probably be removed later.

A test should call each method twice on the same instance, the second time against a procedure result with no tables. It should check that the second response carries an empty list, not the first call's rows. It should also check that the response code and message still match @Rcode and @Rmessage.